Scanned container barcodes are turned into a shipping container type by subtracting a hard-coded 5 from the barcode type, repeated across many view models. If members are ever added to BarcodeType ahead of the container members, every lookup silently queries the wrong container type. The offset should follow the enum itself.

Today each container scan path casts the barcode type to ShippingContainerType and subtracts the literal 5, in one order or the other. This happens in the container contents lookup here and in several SOP and stock view models, including a GetShippingContainer call. The comments already warn that the two enums must stay in step. The number itself carries no meaning, though, and nothing ties it to BarcodeType. I'll express the offset as (int)BarcodeType.Bag so it comes from the enum. That only keeps behaviour identical if Bag's value is 5 today, so I need to check the enum before relying on it.

Every call site has to change together, including the two here, or scans will disagree between screens. One form casts the enum first and then subtracts. Subtracting an int from an enum value still compiles, so that form can stay. Several comments still say "minus 5" or "five", and I should update the one that describes the calculation. A test should confirm that each container barcode type, from Pallet onward, maps to the intended ShippingContainerType.